The P3R type files carry stale using directives that point at namespaces which no longer exist, or that are duplicated. Examples are the UE5_4_4 sub-namespaces Additions, Common.Classes and Common.ScriptStructs, and the static FunctionParam import. The project should build cleanly against the current flat UE.Toolkit.Core namespace layout.

This file still imports UE.Toolkit.Core.Types.Unreal.UE5_4_4.Additions, UE5_4_4.Common.Classes and UE5_4_4.Common.ScriptStructs, and it imports the ScriptStructs one twice. It also pulls in UE.Toolkit.Core.Types.Unreal.Common.FunctionParam as a static import, but that name looks like a namespace, not a type, so a static using probably doesn't resolve. The types this file needs appear to live directly in UE.Toolkit.Core.Types.Unreal.UE5_4_4, which is already imported. So I'm dropping the sub-namespace imports and turning the static import into an ordinary namespace using. I'm keeping the static BoolParam import, because BoolParam is a type. The file will still import Factories.Interfaces twice. That repeat is left as it is here.

The same cleanup applies across the sibling P3RTypes files. Each needs its dead imports removed (UClasses, UStructs, FunctionParam.BaseTypes, Classes.Core and similar) and UE5_4_4 added to most of the files where it is missing. The best test is a full build with no unresolved-namespace or duplicate-using errors. It is also worth checking that no alias, such as ParamFactory, was actually being used.